In the database ordering test, the local that holds the ordered preprocess method types is named `names`, but it holds `PreprocessType` values, not names. The test code should read accurately, in line with the naming tidy-up under way across the test suite.

The test reads `Preprocess` rows through a fresh `VDatabaseService`, orders them by `Position`, and projects `p.PreprocessMethod.Type` into a list. It then maps each value with a switch: `GrayScale` becomes "A", `BinarizeOTSU` becomes "B", and anything else becomes "C". It compares the comma-joined letters with `order`. The list is called `names` even though it holds enum values, which misleads anyone reading the mapping step. The neighbouring test files are getting the same kind of clarity pass, for example `Gray` becoming `MidGray` and `TestSupport.Black` and `White` replacing inline scalars.

I'll rename the local to `types` and update its single use in the `letters` projection. Nothing else in the method refers to it, so behaviour stays the same: the same query, mapping and assertion. No new test is needed. The existing assertion on the letter order still covers the behaviour, and the rename only has to compile and keep passing.